When the player presses the pointer during rendering frames that run no physics step, the drag does not start at the point where the press lands, so steering jumps or lags. A new press should always begin the drag from its landing point, whatever the frame timing. This should hold in every track-based mode, including Tank2, Tank4 and Tank5, which need the same drag steering.

The test drags the player to both track edges, checking that x clamps at 4.5 and -4.5. What it never covers is a press that is read in frames where no physics step runs. Probably the drag anchor is captured only inside the fixed-step path, or the "pressed this frame" edge is consumed by a render frame and lost before physics sees it. Then the first physics step treats the pointer as already held and moves the player by the offset from some stale anchor. I would rather latch the press in the input read, so that the next physics step starts the drag where the press landed. Forcing a physics step on every press would distort the game's timing.

To test it, I release with "up" and wait, then call EngineHost.SetPointer(true, 1000, 960). Next I call EngineHost.Step twice with 0.005f, which probably does not reach a fixed step, and then GameHost.Frames(3). The player should stay at -4.5. I also add Tank2, Tank4 and Tank5 to the theory, since those modes share the steering and presumably need the same fix in their controllers.